The serial-number (TAG) window in the point-of-sale screen does not work. Listing an article's unsold serial numbers and saving an edited one both fail, because the queries refer to a column name that TAGS_Numeros does not use. Cashiers need these to work to record serial numbers at sale.

Right now showgridbus_tpv_tag selects id, id_art and tag_numero from TAGS_Numeros for the current article (datosarttemp.cod) where vendido is not '1'. guardartag_numero updates tag_numero and vendido by id. The column that holds the serial in TAGS_Numeros is N_TAG_Serie, so both statements name a column that doesn't exist. The cause is the column name and nothing else. The parameters, filter and ordering are fine, so I only rename the column in both places and keep the tabla_sql/valor_sql calls as they are.

I could alias the column back to tag_numero in the SELECT. I'd rather not, because the grid's column name would then differ from the table's. Anything in TAG_numero_de_serie that reads DataGrid1 cells by name still needs a look. So does any other code that mentions tag_numero, such as inserts made when stock is added. A test should load an article that has unsold serials, check that the grid fills, then edit one serial and confirm that N_TAG_Serie and vendido persist for that id.